The turning code in Enemy's RotateTo stores the pre-LookAt rotation in a local named oldEngleAngle, which is a misspelling and misleading. It should read clearly as the saved euler angles, and the same name should be used across the sibling enemy scripts so the turning logic is easy to compare.

RotateTo in Enemy saves mTransform.eulerAngles before calling LookAt on thePlayerTransform. It reads the resulting yaw as targetAngle and steps from the saved yaw toward it with Mathf.MoveTowardsAngle, limited to mRotSpeed times Time.deltaTime. Then it writes back only yaw, with pitch and roll zeroed. The logic is fine. The saved value is a full Vector3 of euler angles, though, and "oldEngleAngle" both misspells "euler" and suggests a single angle. I'm renaming it to oldEulerAngles, which is a purely local rename, so behaviour must not change.

EnemyMap3 has an identical RotateTo with the same misspelling and gets the same rename. Zombie's version names the saved vector targetAngle and the LookAt yaw curAngle, which reads backwards, so I'm aligning it to oldEulerAngles and targetAngle. I'm keeping the argument order to MoveTowardsAngle exactly as it is. No test should change. Turning toward the player should work exactly as before.